Screen navigation calls pass bare integers such as 2, 19 or 43 to GotoScreen and GetScreen, so nobody can tell which screen is meant without looking it up, and a renumbered screen silently breaks navigation. Every call should name its target screen readably.

In Screen_LastPossessionTacticsBehaviour, once SendLastMultiplayerStepActions has run and the current challenge has no GameEvent, the code calls GotoScreen with the literal 2, using PUSH_Remove_Current, action 1 and ModalMode.None. Otherwise it opens Screen_ActiveEventsBehaviour. Judging by the results screen, which also goes to 2 to "go back to the current dashboard", 2 is probably the multiplayer dashboard. I replace the literal with (int)GameScreenManager.ScreenID.MultiPlayer, which is the same convention used across the other screens. I keep the cast to int rather than changing the GotoScreen signature, because that signature is shared by every caller.

The enum value has to equal 2 exactly, or navigation will change without any error, so I still need to check the ScreenID definition. The mode, action and modal arguments, and the GameEvent branch, all stay the same. A test should confirm that with an empty GameEvent the navigation still lands on screen index 2.